A clip dragged from one explorer's grid cannot be dropped on another explorer's grid that shows a bin. The grid does not react to a drag passing over its rows, so the host gets no chance to accept the drop or highlight the target row, and nothing lands in the bin. Users should be able to drag clips between explorers into a bin, with the same drag feedback that the player and playlist panels already give.

The grid control already handles OnDragLeave, but it has no drag over or drop handling that hands the row under the pointer to the host. The other panels (player, playlist, control panel) are switching from reading CExchangeObjects out of e.Data to asking CDragDropManager.Instance.GetData, which holds the objects for the current drag. The grid should use the same source. That matters because a drag started by a control without a window carries only the manager's marker, not the objects themselves.

I'll override OnDragOver and OnDragDrop and route both through one helper. The helper starts with the effect at None and returns early when the manager holds nothing. It finds the row with GetRowIndexOrLevelHeaderFromPosition, converting screen coordinates with PointToClient. The point counts as on a row only when there is no level header (levelHeader equals Int32.MaxValue) and the row index is within m_RowData. Otherwise it passes Id -1 and type None, so the host can still decide. On drag over, the host's DragOver sets the effect and the highlight mode. I store those, remember the row in m_OldDragOverRowIndex (or -1) and queue an invalidate. On drop, only the host's DragDrop is raised, and then OnDragLeave clears the highlight. Exceptions go to the log so a bad drag cannot take down the UI. The GetData flag is false in both calls; I still need to confirm whether the drop should pass true, as the playlist does.

A test should drag a clip from one explorer's grid onto a second explorer showing a bin, then check that a BinElem row appears.